After the wrapped script is invoked, copying the output values back fails with a null reference when a caller leaves out one of the optional output fields: error message, failure count or success count. Callers should be able to omit any of these outputs and still have the call finish normally.

Right now, after `this.WrappedScript.Invoke(arguments)`, the wrapper copies slots 5, 4 and 3 back into `OioErrorMessage`, `OioFailureCount` and `OioSuccessCount`. The comment says slot 2 is input only, so it is never copied back. Each copy is guarded only by `IsAnchored == false`. If a caller passes null for one of these output fields, reading `.IsAnchored` throws. That exception comes after the script has already run, so the script's work is done but the caller still gets a failure.

The fix is to test each field for null before checking `IsAnchored`, short-circuiting with `&&`. A null field is then skipped the same way an anchored one is. I'm keeping the existing per-field structure rather than bailing out early, because each output is independent and a caller may want some outputs and not others. I should check whether the argument-building code before `Invoke` also dereferences these fields. If it does, null would already fail there, and that code probably needs the same tolerance. A test should call with each output left null in turn, then with all three null, and check that the call completes and the non-null outputs still receive their values.